The withdrawal query in FendeVan.Core.Workflows.Withdrawals.Queries still imports helpers and common responses from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. The file should point at the Core namespaces so it matches the rest of the Core workflows and keeps compiling as the Shared copies go away.

This query file imports FendeVan.Shared.Infrastructure.Helpers and FendeVan.Shared.Workflows.Common.Responses. Its neighbours in Core (AssetAllocations, Reports, Agents, RolePermissions, Withdrawals.Commands) are being moved to FendeVan.Core.Infrastructure.Helpers and FendeVan.Core.Workflows.Common.Responses. The response and helper types have probably been relocated under Core. If this file keeps the Shared imports, it either fails to resolve or mixes two copies of the same response type, and callers then get type mismatches. The fix is to change those two using directives to their Core equivalents.

I leave FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions on Shared, because the other files keep those as well. I don't touch the existing Core.Workflows usings. No behaviour changes, so the real check is that the project builds. I still need to confirm that every helper and response type this query uses exists under the new Core namespaces and that none of the names clash.